Score is awarded when an enemy dies, not when it is hit. Enemies that time out without ever being shot still add score, and hits that land during the short window before a dead enemy is destroyed add score again. Score should come only from actual hits.

Right now the scoreBoard.IncreaceScore(scoreperhit) call sits inside Kill. Kill runs in two ways. It is scheduled through Invoke after timer seconds, whether or not the enemy was ever hit. It is also called from ProcessHit once enemyHealth drops below 1. Kill disables the MeshRenderer and defers destruction by 0.3 seconds via Yahoo, so further hits in that gap can call Kill again and add more score. The variable name scoreperhit also says the score is meant to be per hit.

I'll move the increment into ProcessHit, before Ouch. Score then depends only on hits, and the timeout Kill gives nothing. I'll also update the two comments that say Kill adds score. A hit on an invisible enemy during the 0.3-second window still counts and can still re-run Kill. Tests should check three things: a timed-out enemy leaves the score unchanged, each hit adds scoreperhit once, and the killing hit adds no extra amount on top.